Task Start and Finish come out inconsistent: they are converted to UTC only when the remaining dates are used as the fallback. When actual dates exist, they are passed through unconverted. Consumers then see mixed time bases depending on whether a task has started or finished. Start and Finish should be UTC in every case.

Right now, when actualStartDate or actualFinishDate is non-null, taskdata.Start and taskdata.Finish get the raw database value. Only the else branches, which use the remaining dates, convert with ToUniversalTime, and the comment above the block says as much. The result is that a started task's Start is in local time, while a not-yet-started task's Start is UTC. I'll apply ?.ToUniversalTime() to the actual-date assignments. The null check already guards them, so the null-conditional is just a matching form.

ScheduledStart and ScheduledFinish stay as raw values in both branches. The comment needs updating to say Start and Finish are always converted. The same split exists in the two other services that fill pTask/pExtTask and task/extendedTask. There, ActivityStartDate and ActivityFinishDate keep the raw value, so only Start and Finish there need the same fix. A test should check that rows with and without actual dates both produce UTC Start/Finish, and that the scheduled fields are unchanged.